When saving a pipe in the edit form is refused, either because the flow direction check fails or because the new pipe name is rejected, the pipe already holds the edited values. Cancelling afterwards does not bring the old values back. A refused save should leave the pipe exactly as it was.

Right now the save runs TestInputValues, then calls setValues, and only then runs testFlowDirection. The flow check comes after setValues because it reads the new values from currentPipe. Further down, for an existing pipe whose Nummer differs from oldName, changePipeName re-keys the pipe and can also return false. In both failure paths setValues has already written to the pipe, so cancelling leaves the half-saved values in place.

I'll move both checks in front of setValues. The flow check only needs the shaft heights, so testFlowDirection probably has to read them from the form's inputs instead of from currentPipe. That change needs a look wherever the method lives. For a rename, I test the name from textBoxPipeNumber against oldName with WeldeLin.Get().TestPipeName before anything is written. New pipes are skipped, as before. Rolling the values back on failure is the other option, but it means snapshotting every field, which is more fragile. The later changePipeName call stays in place, since it still does the re-keying. Tests should cover three cases: a failing flow check and a duplicate name each leave the pipe's fields and Nummer unchanged, and a valid rename still saves and re-keys the pipe.